The sync self-test has drifted from how syncing now works. The Strava ride's start is taken from the current clock, so its local date changes from run to run and nothing can check it. Account feel items still carry their rating under the older field name. The race check builds account items but never runs a sync that delivers them. Strava runs and fractional ratings are not exercised. The AI check passes a callback that always returns zero. I want the test to describe the current behaviour, give the same result on every run, and cover these cases.

Right now the Strava fixture's start is one day before the current UTC time, with a comment saying this keeps the ride inside the window the sync accepts. That makes the ride's local date depend on when and where the test runs, so nothing can assert on a date. I'll fix the start at noon local time on 20 November 2026. Noon keeps the date the same under any time-zone offset, and building it with DateTimeKind.Local ties it to the local calendar day. The risk is that if the sync still rejects items outside a recent window, a fixed date in 2026 could be dropped once the clock moves past it. I need to check that the acceptance rule no longer depends on "now" before relying on this.

The same download gets a second fixture: a Strava run with id 78, sport "run", starting 7200 seconds after the fixture start, lasting 1800 seconds, with pace 300 and grade 2 and no distance or power. This puts a non-ride Strava activity through the same path and should show whether sport, pace and grade survive the import. By analogy with strava-77 it should probably be stored as "strava-78". Any assertions on it still need to be written against what the history actually keeps for runs.

In the feel download, item "e" for Strava ride 77 changes its rpe from 7 to 4. I'll check which later assertion reads that rating and update it if it expects 7. I'm also adding item "f": a feel for an FTPBuilder id "odd-1" that matches no ride, with rpe 3.5. It covers two edges at once. A feel whose id has an unusual form must not break the sync, and a fractional rpe has to parse and serialize without being truncated or rejected. Whatever the request body ends up holding for "f" is worth pinning, since the test already serializes the request object to check what goes over the wire.

For the race between a local rating and the account, the account entries currently put the rpe and note under "feel". The DownloadItems helper now builds items whose payload is a generic data object: for feel items the item itself, for activities their feel if they carry one, otherwise the title and related fields. So "data" is probably the field the sync reads now, and I'll rename it in both entries. The dictionary is also built but never fed to race. I'll add a RunAsync whose reply is a single page with cursor 1, items set to the account values and more set to false. That way the newer account ratings are actually on the sync's side before the next download arrives carrying the older rating, an activity with a null feel and an item of unknown kind. Without that run, the test never exercises the race its comment describes.

At the end, ForAi is called with a callback returning 0. ForAi's second argument is probably a count the AI view needs, possibly how many rides exist. Passing zero may hide a branch that trims or skips when the count is empty, so the 1 and 3 results could be right for the wrong reason. I'll pass log.All.Count. The expected values stay 1 with the switch off and 3 with it on, and the check that the rider always sees all three rides stays as it is.

The test should pin down several things. The fixed-date ride imports as strava-77 on its known local date. The Strava run is imported next to it. The feel for ride 77 ends up with rpe 4. The odd fractional feel neither aborts the sync nor loses its 3.5. The account's newer ratings win over the older downloaded one. The AI counts hold with a real ride count.